When the server refuses every request, for example because the user is signed out, asking for a new serial number during Bluetooth pairing can keep waiting indefinitely, even after the pairing is cancelled. Once the pairing ends, the request should stop and finish as cancelled.

Pairing asks the server for a new serial number through the private GetNewSerialNumber on BluetoothPairController, which returns a Task of uint. My worry is that when every call is refused, it keeps asking and never ties itself to the pairing's lifetime, so CancelPair leaves it running. I still need to look at how it loops on refusals and what CancelPair actually signals. The point is to make cancelling the pairing end the wait, rather than inventing a retry cap that would also cut off genuine slow responses.

The test should cover the bad case: log out through ManagerController.Http so the server refuses everything, call CancelPair, then invoke GetNewSerialNumber by reflection because it is not public. The task must complete within 10 seconds, failing with "still asking" otherwise, and IsCanceled must be true, not faulted and not a bogus serial.